Test helpers are duplicated across test files. Several files each define their own way to run a batch of SQL statements and to read one column of a result table as strings, with slightly different behaviour. The shared test database module should offer these once so every test file can use the same behaviour.

Today the shared test module's Exec takes a single SQL string and opens a fresh OdbcConnection for it. The i4b tests wrap it in their own Run, which loops over a ParamArray and calls Exec once per statement, so each statement opens its own connection. I'll make Exec itself take a ParamArray and run all the statements in order on one connection. Existing single-statement callers keep compiling unchanged, and Run can go away, with its callers switching to Exec.

The column readers also differ. MasterDataHelp's Col uses Convert.ToString, while TransacTests' Values uses CStr, which probably throws on DBNull. I'll move MasterDataHelp's two Col overloads, for a DataSet and for a DataTable, into the shared module as public functions. TransacTests then calls Col on the named table, ds.Tables("OrderHeader") and the like, instead of using Values, and drops its private Col(sql) and Values helpers.

Tests should check that a multi-statement Exec applies every statement in order. They should also check that Col returns null cells as empty strings.